In the measurement settings dialog, moving a graph up or down in the graph list loses whatever changes were just made to its signal selection. After the move, the graph shows its old visible and available signals again. Edits made to the selected graph's signal lists should survive reordering, so users don't have to redo their signal choices after moving a graph.

The move-up and move-down handlers detach GraphOptions_SelectedItemChanged before they remove and reinsert the selected GraphSettings. The comment says this is so a save of the graph's lists does not run under a half-moved index. The side effect is that the save never runs at all. Normally that handler probably writes the current VisibleSignals and AvailableSignalsOptionList contents back into the graph, so detaching it skips that write. When the graph is moved, its SignalList and its AvailableSignalLists entry are stale and still hold the state from when it was last selected.

My fix is to do the write myself while the index is still valid, after detaching and before RemoveAt. I copy AvailableSignalsOptionList.Items into AvailableSignalLists[index], refresh availableList, and give GraphOptions.Items[index] a new SettingsBaseList<ViewSignalData> named "VisibleSignals" of type Profile, built from VisibleSignals.Items. I could instead reattach the handler earlier or invoke it directly. That would bring back the index-shifting problem the comment warns about, so an explicit save at the old index is cleaner.

I still need to check whether AvailableSignalLists is itself reordered along with GraphOptions. If it is not, the saved entry could end up paired with the wrong graph.

A test should:
- edit the signals of a graph, move it up or down, then reselect it, and expect the edited lists;
- cover moving both the first and last valid positions, since the bounds checks guard those.